When a recipe finishes, the game still opens the stock FinalStepView card instead of the project's CustomFinalStepView, so the end-of-recipe flow and its tests never reach our own card. The stock view should be retired and the end of a recipe should open CustomFinalStepView. The parent page's close button should also be reachable by a stable name, as its settings button already is, so scripted taps and tests can find it.

Right now the catalogue registers a prefab for both FinalStepView and CustomFinalStepView, and both go through one generic BuildRecipeCard<T> constrained to FinalStepView<T> where T : FinalRecipeStep. The view-type table also maps "FinalStepView" next to "CustomFinalStepView". Because the stock card is still around, the end-of-recipe tests see "View opened: FinalStepView" and never reach the custom card. I am dropping the FinalStepView registration and its table entry. The generic builder then has only one caller, so I am making BuildRecipeCard take a CustomFinalStepView directly instead of keeping the generic signature. That keeps m_ScrollableView and m_Content in use as before, assuming the custom view still exposes them through its base. I will build to confirm that. Anything else that names FinalStepView as a view id probably needs a look too, such as flow actions or a back target from the gallery.

For the parent page I am turning the single-line registration lambda into a block. It keeps the "ParentSettingsButton" name and also names m_CloseButton "ParentCloseButton", so input scripts can tap it. The tests should assert that "View opened: CustomFinalStepView" is logged only after the wait and not before. The recipe-card test should pick its language from CultureInfo.CurrentUICulture and check the title, ingredients and numbering in both en-US and fr-FR. It should also assert that the analytics events are logged for recipe completion and for each share outcome.